The help-assist code is full of bare magic values: a raw command-set GUID string, a hex F1 command id, and a hard-coded "DXHelpKeyword" attribute name. These are hard to read and easy to mistype. They should be replaced with named values so the intent is clear and each value is defined in one place.

IsF1HelpCommand compares the incoming guid against the literal "{5EFC7975-14BC-11CF-9B2B-00AA00573819}" and the id against 0x179. Nothing in the code says this means the standard 97 command set's F1Help command. The keyword-context builder also spells "DXHelpKeyword" inline. I want a StandardCommandSet97 string constant for the guid and StrDXHelpKeyword for the attribute name. For the id, Microsoft.VisualStudio already provides VSConstants.VSStd97CmdID.F1Help, so I import that namespace and cast the enum to int rather than defining my own number. The other help-assist and diagnostics files get the same cleanup, for example VSConstants.E_FAIL in place of 0x80004005.

The constants must keep exactly the same values, or F1 interception or keyword lookup breaks without any error. The guid comparison is a plain string equality, so StandardCommandSet97 must keep the same casing and braces as the literal. A test should confirm that IsF1HelpCommand still accepts that guid with id 0x179 and rejects other ids. It should also confirm that the added attribute is still named "DXHelpKeyword".